When someone opens the benefit enrollment import for the first time, with no column layout saved yet, every column dropdown preselects the file's first column. The employee column should default to the first column, but the optional fields should start at "<None>". Today a fresh import silently maps the same column into fields it doesn't belong to, and the user has to clear each one by hand.

ShowColumns reads the saved mapping through GetColumns on the user's BenefitImportSettings. It selects saved[i] + 1 in each combo box, because index 0 is "<None>". A setting that has never been saved holds 0 in its column fields, and 0 means the first file column, so every box lands on "1: ...". I can't tell a real "first column" from "never set" by the value alone. The benefit column can tell me, though: it is null until the user saves the dialog. So when BenefitColumn.IsNull, I force every box past the second one (i > 1) to index 0 and leave the first two on their saved values. The other approach the code suggests is changing the defaults in BenefitImportSettings itself, but that probably affects other readers of the setting, so I keep the fix local to the display. The existing range guard on the index stays as it is.

The test writes a small CSV to a temp file. It then uses reflection to call LoadFile and ShowColumns from inside the form's Shown handler, with a fresh TestDatabase global, and reads the combo texts from the single panel. It should pin down that the first box reads "1: EmployeeID" and every box after it reads "<None>".